In ObjectSinner's animation update, the locals holding the normalised position in the cycle and the resulting sine sample are called `value` and `num`. These names say nothing about what they hold, which makes the oscillation harder to read and review. Rename them to describe their meaning, with no change to how objects move or rotate.

Today the update computes `timeElapsed % period / period`, a fraction in [0, 1), and stores it in `value`. It feeds that to Mathf.Sin over a full 2π cycle and stores the result in `num`. Each position and Euler axis is then offset from its start value by move or rotate times `num`. The generic names hide the fact that one is the phase of the cycle and the other is the wave sample scaling every axis. I'm renaming them `phase` and `wave`. This matches the descriptive renames being made in PlayMovie, InteractiveObject and EvneTiaController, so the codebase reads consistently.

This is purely local, with no fields or public API touched. Evaluation order stays identical: the sine is still sampled before timeElapsed advances, and the zero-period NaN caveat and the Euler interaction note still apply. Every use of the old `num` in both the position and rotation vectors has to switch over, or the build breaks. No behaviour test is needed. Compiling and checking that an animated object still follows the same path is enough.